LastHealthCheckDate advances after any health check call that does not throw, even when the service is unreachable or refuses the report. A failed check then looks like a successful one. The date should change only when PALIDIN accepts the report, so it shows the last real check-in.

In DoUnitHealthCheck, the success branch logs and sends a DataDog info line. After that branch closes, the code still sets SettingsManager.TOPSETTINGS.LastHealthCheckDate to checkInDateTime and calls UVSettingMgr.Save. The comment there says this runs for unreachable and non-OK results too. So every response that does not throw moves the date forward, and a refused report is recorded as a check-in. The fix is to move the assignment and the save inside the success branch, next to the success logging. Gating on the condition that already drives the success log keeps a single definition of "accepted". I keep the false isManualEdit argument so LastLocalEditDate, which the settings download compares against, is still never bumped.

When the call is refused, nothing is saved, and the last good date stays as it was. The exception path is left unchanged. For the test, I set an unknown unit key so the service refuses the report, then assert that LastHealthCheckDate loads as null. I then restore the real key and confirm the normal report goes through.